When a date property is set on a Gantt item, the item's "FactEndTime" property is not updated with it, so the end date calculated afterwards can be wrong. Both the regular and money charts should record that date. The colour-setting path should also not go wrong when the item exists in only one chart.

In the date-setting branch, I look up LItem and LItemMoney and set APropertyKey to the new date on each. Then I recompute EndDate through GetActualItemEndDateTime(LItem) for both. That helper probably reads "FactEndTime". Since nothing writes "FactEndTime" here, the computed end date can come from a stale or missing value. The fix is to also set "FactEndTime" to the same date on both items before the EndDate recomputation, so the two charts stay in step. I need to check whether this branch applies only to end-type keys, since writing "FactEndTime" for an unrelated date key would be wrong.

In the colour routine, the guard checks only LItem and then uses LItemMoney as well. If the item is missing from GanttDMoney, that can fail on a null. I'll require both items to be non-null. Tests should check that "FactEndTime" and EndDate match after setting the date, and that calling the colour routine with a key present only in GanttD does not throw.